In the ringing unit test, the second pass builds an ACD logout record but never feeds it to the engine. The agent therefore carries its logged-in, idle state over from the first pass. The second pass should start from a real logout, like the first pass, so it tests ringing from a clean state.

The second pass sets testMedia.CalcRinging to true and then calls sim.CreateACDLogout. The result of that call is thrown away, so the logout never reaches the analysis. A comment explains the leftover state: the agent is still counted as logged in and idle, one device is already available, and the logged-out count is one below the agent total. The comment documents the side effect without fixing it, so the test depends on state left over from the previous step.

The fix is to pass the logout through InjectRecord("1", ...), the same way the ringing record right after it is passed. I also drop the comment, because it describes the old behaviour. The assertions that follow still need a look. They expect LOGGEDINRINGING and one available device for the queue. After a real logout, whether ringing alone moves the agent into LOGGEDINRINGING, and whether exactly one device counts as available, is probably what the test should pin down. If those expectations turn out to be wrong, the assertions need adjusting rather than reintroducing the carried-over state.